The Fly minigames have no tests. Fly 1 also has a real bug: once the duck has fallen far enough below the camera, the game pays the round's exp and coins and starts the fade to the results scene, but it keeps paying on every frame until the fade ends. Its on-screen score only updates on some frames, so the score the player sees can differ from the exp paid. I want Fly 1, 2 and 4 covered, with an end-of-round check strict enough to catch exp being paid more than once or not matching the shown score.

The shared results helper in the minigame test base is too lenient to catch what is wrong with Fly 1. It waits for the results scene, checks that the last exp type matches, checks that the stored exp for the type is positive, and compares it to either an expected value or MinigameInformationUI.score read after the scene has loaded. In Fly 1 the payout sits in an else-if that stays true as long as the camera is more than 7 units above the duck. Nothing stops it firing again on later frames, so AccessData.addExp and CoinSystem.deposit run repeatedly while AutoFade plays its two-second fade.

To catch a repeated payout, I use AccessData.currentExp minus AccessData.oldExp as the exp gained by the last add. That gain must be positive. It must equal AccessData.getExp(type), and I assume each test starts with none of that type banked, which I still need to confirm. It must also match the expected exp or the score on the HUD. If the game pays twice, the total for the type is probably larger than the last increment, and the equality fails. This is more direct than counting calls to addExp, and it needs no hook in production code.

Reading MinigameInformationUI.score after the end scene loads is fragile, because it may keep changing during the fade or be reset later. So, inside the RunUntil predicate, I capture the HUD score on the first frame where PlayerPrefs has the key built from AccessData.currentsave plus "." plus the type. I am assuming that addExp writes a key with that name, and I need to check this before relying on it. If the key never shows up, hud stays null, and hud.Value fails loudly instead of passing by accident.

On the game side, Fly_1_GameSystem gets a flag that is set the first time the payout runs and blocks it from running again. The lines that copy coin and score into MinigameInformationUI move out of the food-spawning block so they run every frame. Without that move, the HUD score could lag behind the score that is paid, and the new check would flag a mismatch that is really a display bug. I also make the exception collector keep the stack trace and print the collected errors as the assertion message, because an empty-list failure with no detail is useless when something throws during the fade.

The Fly 1 test builds a minimal scene. It needs the overbox, food zones, a cloud group, an Air holder with a starting food, the game system with small speeds and an exp rate of 1, and a duck with the controller. The test checks that the duck rises, that the cloud group fills in, that eating food sets the controller's speed to the food speed, that the left arrow moves the duck left, and that the camera follows upward. Then it waits for the fall and asserts a single payout equal to the HUD score.

Fly 2 pins the camera scroll against sceneSpeed, including a mid-run speed change. Fly 4 covers several things: the pointer steering the character upward, the obstacle group moving left, the two background tiles staying 20 units apart as they leapfrog, recycling keeping the obstacle count at eight after one is destroyed, and the over bar ending the round with exp equal to the player's totalScore.